Nothing checks what happens when the plugin's own pins, written into shared map data at a cartography table, are read back in. Those pins could turn into ordinary saved, ownerless pins that duplicate the plugin's markers. We want coverage showing that reading them back creates no saved raspberry pin and leaves the bushes' plugin-managed pin in place.

The hand-pin test already packs shared map data with GetSharedMapData(null) and unpacks it. It checks that the raspberry and portal pins appear with Icon3 and Icon4, that every pin in MapPins.Shown has m_save false, and that Saved is empty. It never feeds those bytes back into the minimap, and that is the direction where duplicates would show up. A player writes to a table and later reads from it, or someone else does. The pins arrive with no owner, so vanilla code would probably add them as normal saved pins next to the ones MapPins draws.

I only need the test here. I keep the packed bytes in a local instead of passing the call result straight to UnpackPins. After the existing assertions I pass the same bytes to AddSharedMapData, then Demo.Wait(1) so any deferred handling gets a frame to run. Then I assert that Saved holds no Icon3 pin and that MapPins.PinOf(bushes) is still non-null. I check by pin type rather than asserting Saved is empty, because the Icon4 "Home" pin takes a separate path that I don't mean to pin down in this test.